The generic default-list records (XLReadDefault, XLCreateDefault, XLDeleteDefault, XLExistsDefault) still tag themselves with struct codes tied to the CScreen field-list family. The FI, time-series and CScreen list records are all being moved onto one shared set of default/favorite/frequent/recent user types. These base records should carry the same shared tags, so any default list is identified the same way whatever the field family.

Today each of these four classes passes a FlatStructCode value named for the CScreen field list (for example XL_READ_DEFAULT_CSCREEN_FIELD_LIST_PARAMS) to its XLReadFile, XLCreateFile or XLDeleteFile base. The summary comment already says callers must set Name, so the record is meant to be generic, yet its tag ties it to one family. The sibling list-param classes for CScreen, FI and time series are switching to EUserType.XLReadDefault, XLCreateDefault, XLDeleteDefault and so on. If these generic ones keep the old codes, the same operation carries two different tags depending on which class built it. I pass the EUserType values instead, still cast to ushort, and leave the constructor bodies and the Remove helper as they are. XLExistsDefault still derives from XLDeleteFile but takes its own exists tag.

EUserType needs entries for XLReadDefault, XLCreateDefault, XLDeleteDefault and XLExistsDefault. The exists entry is probably new and still needs checking. Whatever reads these records by tag, such as dispatch or serialization, probably has to match on the new values. If nothing else uses the old FlatStructCode entries, they may be removable. A test should check that each of the four classes reports the expected EUserType code, that the exists code differs from the delete code, and that each default record matches the tag of its CScreen, FI and time-series counterpart.